Buttons are always given a minimal size of 10x10, no matter what their label says. Layouts built from that size squeeze buttons so their text gets cut off. A button's minimal width should fit its text, while its height stays the same.

Right now MinimalInfoHelper.getMinimalWidth checks a few cases in order. If the control implements IMinimalInfo, it uses that control's own width and a height of 10. If not, it falls back to a fixed size by type: Button gets 10x10, ComboBox gets 10x15, and anything else gets 10x20. The Button case causes the trouble. A width of 10 ignores the label, so any caller that trusts this size will truncate the button. I plan to use the button's PreferredSize.Width, which WinForms works out from the text, font and padding. I keep the height at 10 so callers that expect the old row height still behave the same. Having Button implement IMinimalInfo could also work, but that means subclassing, and reading PreferredSize on the existing control is simpler.

The doc comment has to be updated to match the new behavior. The ComboBox and default cases don't change. One edge case is a button with empty text. Its PreferredSize probably still includes padding, so the width should not be zero, but I still need to check that. A test should confirm that a longer label gives a wider result than a shorter one, that the height stays at 10, and that the ComboBox and default sizes are unchanged.